The serializable payload classes that the HTTP manager sends to and reads from the server are called Data1, Data2 and Data3. These names say nothing about what the classes hold, so anyone reading the registration, upload and present flows has to open the class definitions to learn which is the member id, which is the uuid/password pair and which is the full member record. I want the three classes given names that describe their contents, with every use in the HTTP manager updated. Behaviour, serialized field names and the server endpoints must all stay exactly as they are.

Today HttpManager uses three opaque types. RegistMember builds a Data2 with uuid and pw, posts it, and parses the reply into a Data1 to read the member id. UploadMember builds a Data3, which carries TMemberId, RubyNum and the other member fields, and sends it through Upload. Upload then parses the response back into a Data3 to read AdRate and AdTimer. The present flow wraps the stored member id in a Data1 for Present. The only problem is readability: the numeric suffixes hide the role of each type.

I am renaming rather than adding wrapper types or aliases, because these are plain serializable classes with no logic beyond Data3's constructor. That constructor preloads RubyNum and NowRerickCount from PlayerPrefs, and it has to be renamed together with the class. The new names are MemberIdData, AuthData and MemberData. JsonUtility serializes by field name, not class name, so the JSON going over the wire stays the same as long as the fields (id, uuid, pw, TMemberId, AdRate and so on) are untouched. The HTTP manager also keeps the same endpoints, such as /app/member/upload and /app/present.

Beyond the class definitions and the HttpManager coroutines, every other reference to Data1, Data2 or Data3 in the project still needs a look. Any missed reference will break the build, so the compiler will catch them. A useful check is a round trip of each type through JsonUtility.ToJson, confirming the output keys are unchanged. Also confirm that a new MemberData still picks up RubyNum and NowRerickCount from PlayerPrefs, falling back to 0 when the keys are missing, as its summary comment says.